The number of achievements is hard-coded as 8 in several places: the save/load code for achievement progress, the achievement screen, and the achievement hint loop. Adding or removing an achievement means hunting down every copy. A mismatch between those copies makes arrays and loops disagree with the actual achievement list. All of them should follow the achievement definitions from one source of truth.

Right now `GameData` keeps a private `achievementCount` set to 8. It uses that value to size `canGetAchievementIndex` and `nextAchievementGetIndex`. It also uses it to bound the loops that read those values from PlayerPrefs and write them back through `setCanGetAchievementIndex` and `setNextAchievementGetIndex`. Separately, `UIAchievement` declares its own `AchievementCount = 8`, and `UIPublic.showAchievementHint` loops with a literal 8 while indexing `AchievementData.achievementItems[i]`. If the item list grows, the hint loop ignores new entries. If it shrinks, the loop indexes past the end. The root problem is three independent copies of one fact.

I'll have `AchievementData` expose a public `achievementCount` constant and point everything at it. I'll delete the private constant in `GameData`. `UIAchievement.AchievementCount` stays, so its existing users keep compiling, but it becomes an alias of the shared value. Keeping the count in `AchievementData` puts it next to `achievementItems`, which is what it describes. Putting it in `GameData` instead would make the UI depend on save logic for a fact about achievement definitions. It has to stay a compile-time const because `UIAchievement` uses it in a const initializer. Someone still needs to check that it actually matches the length of `achievementItems`.

The PlayerPrefs keys are built from the index, so existing saves still load unchanged. A test should confirm that the two arrays' lengths, the load/save loops, and the hint loop all match the number of defined achievement items.